The broadphase hashgrid collision code is hard to read. In the pair-test loops, the second object is held in a variable called `w2`, and the summed radius is called `x`. That second name looks like a coordinate and sits right beside `dx`, `dy` and `dz`. In the rescale loop the grid variable is called `gridscope`. `GridInternal` also copies the cell collection into a local that is used only once. I want clearer local names and that needless local gone. Behaviour must not change at all: the same pairs, the same touching-sphere rule and the same task queuing. Anyone reviewing the intersection logic should be able to follow it at a glance.

The broadphase walks hash cells, pairs an entity with each object in a cell, and tests the two bounding spheres. The test compares the squared centre distance against the square of the summed radii. It skips the pair only when the distance is strictly greater, so touching spheres are kept. The existing comment gives the example of radii 1 and 2 with centres 3 apart. Pairs that pass queue `contacts.ValidatePair(e1, e2)` through `TaskManager.ThreadsafeAddTask`. The same block appears in two places: the cross-grid loop and `GridInternal`. In `GridInternal` the inner loop starts at `object1 + 1` when `neighbour == 4`, so a cell is not paired with itself twice.

The trouble is naming, not logic. `w2` says nothing, while the outer variable is already `entity`, so `other` is the natural partner name. `x` is the worst one, because it holds a sum of radii right next to `dx`, which holds an x-axis difference. A reader can easily mistake `x * x` for part of the distance. I'll call it `reach`: the farthest the two centres can be apart and still count as overlapping. In the rescale loop, `gridscope` becomes `existing`, since the loop goes over grids already registered in `_hashGrids`. That is why each one is rescaled by `_maxCellSize / _cellSize`.

I could pull the duplicated sphere test into a shared helper. I'm holding back, because that changes structure, and this is the hot inner loop of the broadphase. The goal here is readability with zero behavioural risk, so the duplication stays. Each copy gets renamed the same way, and the two still read in parallel. Inlining `grid._cells.Values` into the `foreach` is purely cosmetic; it is enumerated once either way.

Edge cases: the comparison must stay `>` and must not become `>=`, or touching pairs would be lost. The comment about touching spheres still holds, because it doesn't name the variable. `e1` and `e2` must stay separate locals, declared inside the loop body, so each queued lambda captures its own pair. That existing comment stays as well. I also have to catch every `w2` use, including `other.entity` for `e2`; a missed one wouldn't compile, so the compiler backs me up. These are all method-local names, so nothing outside this file should be affected. A quick search for `gridscope` or `w2` elsewhere in the file is still worth doing.

For tests, the point is that the set of pairs passed to `ValidatePair` is unchanged. Useful fixtures are two spheres of radii 1 and 2 with centres exactly 3 apart, which must be reported, and the same spheres slightly farther apart, which must not. Within a single cell, each unordered pair should be queued exactly once. After the grid rescales, the existing grids should still produce the same pairs.